In the UFO's yaw-turning code in UfoCollect, the local newRotY holds the signed angular difference still to turn, not a new rotation. Readers mistake it for an absolute angle next to rotY. Rename it so its meaning is clear, with no change in behaviour.

The method normalises targetY, then works out the signed shortest-way difference between initialRotY and targetY. There is one case for crossing from above 180 down to below 180 and one for the reverse. If the raw difference is larger than 180 in magnitude, it wraps by 360. That difference goes into newRotY. rotY is then initialRotY plus that value times 1.5 times Time.deltaTime. The name newRotY suggests it is the next orientation, but it is a delta. It sits right beside rotY, which really is the new angle, so the pair reads backwards.

I am renaming the local to stepY in every branch and in the final rotY expression. The name fits the newStepSize temporaries already used in the branches. The variable is local to this method, so nothing else has to change. The wrap arithmetic, the 1.5 factor and the eulerAngles assignment stay the same, so existing turning behaviour is unaffected. Any test would only need to confirm that the turn direction still takes the short way across the 0/360 seam.